The run tests leave HUD items and track hazards without real checks. One test class is a scratch probe: it clicks items, writes its state readings to a temp file and asserts nothing. The skill-time test reads private actor fields by reflection instead of checking what the player sees. We need proper tests for two areas. The first is items used from the HUD, paid from the inventory, gold or diamonds, with their durations and cooldowns. The second is hazards that go off by distance, where a hit breaks the shield or ends the run. This lets regressions in these systems fail the build.

Today `RunScratch3Tests.Scratch` presses Item0, Item3, Sprint300 and DoubleCoin, calls `CMD_BECOMEBIGGER` and writes a state line per step to /tmp/helper-run/out.txt. It asserts nothing, so it passes whatever happens. `SkillTimesFollowTheHeroTableAndTheSkinPerks` uses a `GetTime` helper that reads `m_invincibleTime` and `m_SprintTime` by reflection, and it checks magnet time as `m_CiTieTime - 2`. That couples the test to private field names and to stored numbers rather than to behaviour.

The player sees a running power-up as the sprite on `StateControll/State`. I'll add a `State` property that gives that sprite name when the object is active and "" otherwise. Every duration check then becomes "icon present, then gone". For the shield I save one shield prop and press Item3. At 50 frames a second (55 frames is 1.1 s), the shield icon should still be "icon_2" after 295 frames and gone 10 frames later, which pins the 6 s. Magnet time becomes a plain read of `Actor.m_CiTieTime`, which is public. The magnet pickup test in the coin class switches to `State` as well, and the unused `t0` in the start test goes.

The scratch class becomes `RunItemTests`. It covers these paths:
- Shield with none owned and too little gold opens UI_BUYITEM with the "jinbilibao" offer and pauses the game. Pressing buy closes the popup and leaves gold at 10000. The resume countdown then unpauses.
- Magnet from the inventory sets the count label to "0" and saves "10001,0," in prefs. A second press during the cooldown does nothing. The icon clears by 9.2 s. After the cooldown, pressing again pays 10000 gold and leaves 0 saved.
- Sprint costs 20 diamonds, moves the player more than 220 units in 50 frames and hides its button.
- DoubleCoin makes one coin count two and works only once per run.
- Growth is started only by calling `CMD_BECOMEBIGGER`. It reaches 1.4 scale, returns to 1 after about 6 s, and a magnet pickup ends it at once.

That last path depends on CACTORManager matching running tweens by the iTween's own `_name` rather than the GameObject's `name`. That changes alongside this.

`RunHazardTests` places a tree, thorn, man-eating flower, rock, bullet and rock monster in one piece. It steps frames and records how far ahead each hazard was when it went off. Each hazard has its own trigger sign: an animation playing, the thorn collider raised to y 13, an iTween added, or the bullet moving back. Parts can be missing while the piece is built, so the lookup returns null instead of throwing. Each distance should sit no more than 40 below its range and never above it, since per-frame stepping makes hazards trigger slightly inside the range.

Then a shield is raised and the player hits the thorn. The shield clears, energy is not zero, the thorn gets a knock-away tween and `m_BiggerCollison` is 1. A later hit on the monster with no shield ends the run: energy zero, `DeathAnim` set, the player stops moving, and the game is paused 150 frames on.

In the coin test, picking the same coin twice should count once, because picking it switches its collider off. The harness's collide command now answers "no contact" for a disabled or inactive collider, so the test tags `coins/Coin_1` as "coin" and collides with it twice plus one other coin. Expecting "2" then pins the single count.